Cancelling an operation does not stop the port probing loop, so it keeps trying the remaining ports after the user asks it to stop. Separately, parsing a port out of text can crash when no XML element exists to receive it. Cancellation should take effect promptly, and parsing should not fail.

The probing loop walks `port` from 7 up to, but not including, 10 in steps of 2, so it tries 7 and then 9. For each port it builds an `IPEndPoint`. Its condition only looks at the port bound, so a cancel request that arrives while port 7 is being tried is ignored until 9 has also been attempted. The code already uses a `bCancel` flag. Adding `!bCancel` to the loop condition stops before the next port is tried, and stops before the first one if cancel was already set. I'm not changing the loop body, so an attempt already in progress still runs to completion.

In the parsing section, `xmlElement.SetAttribute("port", ...)` runs whenever `num7 > num6`. I'd guess `xmlElement` can be null on paths where no element was created, and then this throws. Adding a null check to that condition skips the attribute and avoids the crash. Tests should cover that no port is probed after cancel is set, and that parsing a port substring with a null element completes without an exception.